Callers of the visual-tree helpers keep having to write the same small wrappers. They need a "first visual child of type T" lookup. They also need a lookup that returns the element itself when it already is a T, or else its nearest ancestor of that type. It should return null for a null start, and work both as an extension call and as a plain call.

The static class in namespace AlbeTix.WpfVisualTreeTools already has FindDescendant and FindParent. FindParent starts from the element's parent, so it never returns the element itself, and probably does not handle a null start. Callers who want "this element or its nearest T ancestor" end up repeating the same check. I'll add GetVisualChild<T> as a thin alias over FindDescendant. I'll add FindUpVisualTree<T> as an extension on DependencyObject: it returns null for null, the element itself if it casts to T, and otherwise FindParent<T>. Making it a wrapper keeps the tree-walking logic in one place.

The doc comment names the snag. With "using static VTreeTools", extension methods are reachable only in extension form, so a bare FindUpVisualTree<T>(x) call would not resolve. A non-extension overload taking Visual fixes that. It casts to DependencyObject so it picks the extension body and does not recurse into itself. Call sites elsewhere probably still need a look. Tests should cover a null start, a start that is already a T, a T found only higher up, no match, and both call forms.